The connection-settings import tool lets a user tick which connections to bring in, but pressing the Import button does nothing. Nothing reaches the current settings folder, and the list keeps showing the old "current" values. The button should write every ticked connection into the active configuration folder and then refresh the list, so the user can see the import took effect.

The form already has the import list (LstConnnectionImport, whose entries have IsImportTarget and ImportID) and the loaded source settings (ConnectionSettingListImport). But btnImport has no handler wired in the designer, so clicking it has no effect. I'll add a handler and hook it to the Click event in the designer file. For each row marked as a target, the handler finds the matching connection by ConnectionID. It builds the path with the existing GetSettingFileName for SettingFileType.Connection, makes sure the directory exists with CreateDirectoryOfFile, and writes the XML with WriteToXml. I use the helpers the form already has, not my own path logic, so file naming stays consistent.

After writing, I reload StudioUtils.ConnectionSettingList from the config folder and call LoadConfigList so the "current" column shows the new state. First() throws if an ImportID has no match, and any file I/O error would end the loop part-way. Both are caught and shown through ShowErrorMsg, but connections written before the failure stay on disk. A test should check that only ticked rows produce files and that the list refreshes afterwards.